Table search on the list pages (global item lists, item, menu maps, invoice formats, retail invoices, tax and others) handles a non-success response by showing the error popup. When the request itself fails, for example the server cannot be reached, the exception escapes the search handler and the user never sees an error. These failures should show the same error popup so the page fails visibly.

Right now the table search handler stores the page number, page size and `_lastTableSearchArgs`. It then creates the client through `ApiFactory.CreateClient` and posts to `{ClassName}/TableSearch` with the page, size and `IsDeletedList` flag. It checks `IsSuccessStatusCode`: on success it fills the table and calls `InitTable`, otherwise it calls `PopUpError`. Any exception thrown along the way is not caught. That covers creating the client, the network call, and reading the response. Such an exception bubbles out of the async handler and the user gets no feedback.

I'll wrap everything after `_lastTableSearchArgs` is set in a try block and call `PopUpError` from a catch. I keep the existing else branch as it is, so HTTP errors and thrown errors end the same way. A shared helper in the base page could remove the repetition. For now I'm matching the per-page structure and applying the same wrapping to each list page. The catch is broad. It will probably also cover an `InitTable` JS failure, which shows the popup too. Tests should check both paths: a thrown client or post call raises `PopUpError` and does not crash, and a success response still renders the table.